Three problems in the loot and catalog code need fixing and pinning down with tests. A loot file cut off partway through an array of unknown or picked values probably never finishes loading instead of failing. A saved pool whose weight list contains a null entry can be written with an array that starts with ", ", so it does not read back. After the item catalog refreshes, its dropdown no longer starts with the empty-slot row. Truncated files should fail cleanly, null gaps should round-trip, and the empty row should stay first.

The reader's SkipValue returns without doing anything when it reaches the end of input. The loops that skip array elements or unknown keys call it and then only optionally consume a comma. With nothing left to read, such a loop probably spins forever on a truncated file. Having SkipValue throw FormatException at end of input ends every such loop, and it matches how other truncations already fail: an unterminated pool name already throws FormatException. I want two tests here. One truncates inside an unknown "extra" array. The other truncates inside a fixed spawner's "picks" array. Both should throw FormatException, and neither should hang the test run.

On the writing side, ToJson puts a separator before a weight whenever its index is above zero. A null weight at index 0 is skipped, so the next entry gets a leading ", ". I would rather decide the separator by what has already been written: skip it when the last character is the opening '['. That stays correct wherever the nulls fall. Counting written entries in a separate variable would also work, but it adds state. The test builds a Thicket pool whose weights are a null followed by id 6 with weight 70. It round-trips the pool and asserts that a single weight with id 6 survives.

ItemCatalog's refresh rebuilds the rows from the sorted items only, so it drops the empty-slot sentinel that was the first row before any refresh. Seeding the rows with EmptyLabel puts it back. The catalog resolving test should assert that DropdownNames[0] equals EmptyLabel once the catalog is ready. The header comment at the top of the rule tests should also mention truncated files.